The navigation handlers that open the selection page for a category or subcategory wrap the frame cast in doubled, redundant parentheses. This makes the calls noisier than they need to be and out of step with tidier code elsewhere. As part of a project-wide readability cleanup, these calls should read plainly without any change in behaviour, including which list the selection page shows.

Both handlers check that Application.Current.RootVisual is a PhoneApplicationFrame. They then set global::Connoisseur.App.SelectionList to the view model's Categories or Subcategories. Finally they call Navigate on the frame with a relative URI to /SelectionPage.xaml, carrying SelectionPage.QueryString and the Category or SubCategory name. The cast is written as ((RootVisual as PhoneApplicationFrame)).Navigate. The outer pair of parentheses does nothing. One pair is enough for member access on an as-expression, so I drop the extra pair and leave the rest alone. The is-check still guards the cast. The assignment to SelectionList still runs before navigation, and the URI format string and UriKind stay the same.

The same double-parenthesis pattern shows up in other navigation handlers and in a few expressions in other files, so I tidy those in the same sweep for consistency. Any edit there that does more than remove parentheses needs its own look. For example, dropping an object cast from a comparison that a comment calls a reference comparison might not be purely cosmetic. There is nothing new to test here. A quick check that tapping a category or subcategory still opens the selection page with the right list and name would confirm nothing regressed.